In the level-select menu, the local that holds the highest unlocked level read from saved progress has the unclear name `lutLvl`. It does not say what it stores, which makes the unlock and arrow logic harder to follow. Give it a name that describes its role. Menu behaviour should not change.

The menu setup starts this variable at 1, since with no saved progress only level 1 is open. It overwrites the value with `PlayerPrefs.GetInt("lvl")` when the "lvl" key exists. For each level button it then compares the parsed number with the variable. `num <= lutLvl` shows stars from the saved "lvl_" rating. `num == lutLvl` creates the arrow and sets `currentLevel` as the scroll target. The name `lutLvl` hints at none of this. The value is the last level the player has reached, so `lastLvl` fits. I considered something longer like "highest unlocked", but the existing comments already explain the idea, and a short name matches the nearby style.

This is a rename only. The declaration, the PlayerPrefs read, and both comparisons have to move together, or the file won't compile. Nothing outside this method should use the local, though other names of the same unclear kind are being cleaned up alongside. No behaviour changes, so the test is that with no "lvl" key only level 1 is interactable and gets the arrow. With a saved value, the arrow and scroll target land on exactly that level, just as before.